Generating a document from a template fails in two ordinary cases. If a template global has a nested generic type, such as a Dictionary of string to List of int, the declaration emitted for it is not valid C#. A harmless compiler warning, like an unused local in a code block, is treated as a failure. Generation also leaves the parser's current directory changed. ParseTemplate reports failure when earlier errors are already recorded. Warnings should not stop generation, any global type should work, and repeated calls should not affect each other.

For a generic type, GetTypeName takes the runtime type string, removes the backtick suffix built from the type's own generic argument count, and turns square brackets into angle brackets. That works for List`1[System.String]. With a nested argument whose count differs, only the outer suffix is removed, so an inner marker such as `1 survives into the generated code, and the build fails. I plan to build the name from the parts instead. I take the generic type definition's FullName, strip every backtick-digits marker with a regex, and join the arguments, each run through GetTypeName recursively, inside angle brackets. The recursion handles any depth of nesting. The Select call needs System.Linq in scope, which still needs a look. It is also unclear whether the "+" of nested types is still turned into "." on this path, so I should check that against the comment.

In GenerateDoc, the compile result is judged by Errors.Count, which also counts warnings. One unused variable therefore marks the document as failed and logs the warning as an error. I will switch the check to Errors.HasErrors and log only entries that are not warnings. Separately, the code reads CurrentDirectory into a temporary and probably changes it during the run, but never puts it back. I will capture the value before the try and restore it in the finally, next to the removal of the AssemblyResolve handler, so it is reset on every exit path.

ParseTemplate clones the parser and checks whether the clone's m_listCPError is empty. The clone probably shares the list with the original, so any earlier error makes every later parse look like a failure. I will record the count before the call and compare against that. The test should run a template with an unused local and a Dictionary<string, List<int>> global, expect "ok 2", and expect a null error string.